The Facebook tests each keep their own copies of the save-folder and paste helpers, and these have drifted from the ones the YouTube and SoundCloud tests use. The Facebook paste helper decides the list is ready by waiting for the status text "Waiting for user interaction ...", so a paste that ends with a different message cannot be checked properly. As a result, nothing confirms that pasting an already listed Facebook video is refused with a clear message. The Facebook tests should use the same setup and readiness check as the other tests and pin down that duplicate message.

Right now this test class has a private NewSavePath that makes a temp folder, points TelvitorSettings.SavePath at it and turns conversion off. It also has a private Paste that sets the clipboard, sends Ctrl+V to frmMain and waits until lvItems has the expected row count and UI.Status reads "Waiting for user interaction ...". The second paste of the same video in PastedVideoAddsARowAndStartSavesItsMp4 goes through that helper, but nothing checks what the form reports afterward.

The problem is the readiness condition. When a pasted link is already on the list, the status shows a duplicate message rather than the waiting text. So the status-based wait probably times out on a duplicate paste, or it passes only if the waiting text happens to show at the right moment. The SoundCloud tests already avoid this: their Paste waits for btnDownload to return to VDownloadButtonMode.Start, and afterward they assert "This song is already on the download list". The YouTube tests have a NewSavePath that also sets DuplicateMode.KeepBoth and VideoQuality.High. Since these copies keep drifting apart, I'm moving NewSavePath and Paste into the shared UI helper class. Paste will keep the button-mode wait, and NewSavePath will keep the fuller settings. The Facebook tests will call UI.NewSavePath and UI.Paste. I'm choosing that over patching the Facebook helper's condition, because fixing it in place would leave three copies that can keep diverging.

Using the shared NewSavePath means the Facebook tests now also get KeepBoth and High quality. Neither of them appears to depend on the old defaults for those settings, but the downloaded-file assertions still need a look under KeepBoth. UI needs System.IO, Telvitor.Controls and Xunit in its usings so it can hold these helpers. The YouTube and SoundCloud classes drop their own copies too. The YouTube class also swaps its hand-written paste-and-wait for UI.Paste.

For the test, after the second paste of the vb.410001 link, the list should still have one row, and UI.Status should read "This video is already on the download list". This pins down the duplicate check for Facebook videos in the same way the SoundCloud test does for songs.